The generated SDT classes no longer compile: several properties, including the two nullable date-string properties for SDTCitasVentasPodologo, carry an XmlSerializerFormat attribute in a place the compiler rejects. The project must build again without changing the XML or SOAP element names these types produce.

Both gxTpr_Sdtcitasventaspodologofechainicial_Nullable and gxTpr_Sdtcitasventaspodologofechafinal_Nullable are string properties marked with XmlElement (IsNullable=true), XmlSerializerFormat and SoapElement. XmlSerializerFormat is probably a contract-level attribute meant for classes, interfaces or operations, not properties, so the compiler most likely rejects it on a member. It also tells the serializer nothing about a single element, so removing it loses nothing. I'm keeping XmlElement and SoapElement as they are, because they define the element names and nullability. I'm not moving the attribute up to the class either. Related files show it can be dropped from class level as well, and elsewhere the class-level form is being corrected to use OperationFormatUse.Literal instead of XmlSerializerFormattingType.

The same pattern shows up on properties in other SDTs, such as ClaveRequisito, Solicitud and the Requisitos collection. So this is one sweep across the generated types, and any remaining property-level uses still need a search. A test should check that the solution compiles. It should also serialize these SDTs and confirm that the element names, and the nil output when a date is empty, match what they were before.